When "selectedlevel" has never been saved, the level-completed screen reads it as 0. Replay then reloads a level that does not exist, and Next starts from the wrong number. A missing value should count as level 1, the first real level.

Right now LevelCompletedScreenController calls PlayerPrefs.GetInt("selectedlevel") with no default. If the key has never been written, that returns 0. In the replay branch that 0 gets written straight back to "selectedlevel". In the NextButton branch it is incremented and checked against the 1000-level cap, so "next" becomes level 1 when it should be 2. Levels probably start at 1, so 0 is never a valid level. The cleanest fix is to pass 1 as the GetInt fallback at both read sites. That way existing saved values are untouched and only the missing-key case changes. I prefer this to clamping afterwards or seeding the key at startup, because it keeps each read self-contained.

The same pattern appears in the multiplayer level-completed and connection-problem screens, which read through PreviewLabs.PlayerPrefs. Those need the same default so every replay path agrees. A test should clear the key, press Replay and expect level 1, then press Next and expect level 2.